The custom viewer popup's tests for each supported moniker (parcel, property information, address, asset) only check that the given keys load and that the popup opens at the expected URL and size. Nothing confirms which columns the user actually sees. The tests should also pin down the visible column headers for each moniker, so that a wrong or missing column in the popup is caught.

Today the theory `InitView_LoadsExactlyTheGivenKeysAndOpensThePopup` takes a moniker and a key column. It calls `InitView` with keys "1" and "3", then asserts on the result, the window URL, width 570 and height 336. It never looks at how the page will be laid out, so a moniker could map to the wrong column set and the tests would still pass. The applet keeps its page configuration in state under "Settings" as a `CustomViewerApplet.PageSettings`, which holds `columns`. I'll read that back and compare the display names of the columns that are not `HideAlways` against an expected list, in order. Filtering on `HideAlways` matters because the key columns are probably kept hidden but present, and they are not what the user sees.

Most monikers show a single header, but the asset moniker shows four: "Unit ID", "Unit ID Type", "Unit ID 2" and "Unit ID Type 2". A `params string[]` on the theory lets each `InlineData` row list as many headers as it needs without wrapping them in an array. The comparison needs LINQ `Where`/`Select`, so the test file must include `System.Linq` if it doesn't already. Checking the exact sequence catches extra, missing or reordered visible columns.